Several test classes carry their own private copies of the same POS helpers: entering a line by name and quantity, and receiving payment with a Yes to the save prompt. The copies drift and repeat code. The wanted outcome is one shared version of each helper that every test class uses.

In this class, PosLine and PosReceive are private. PosLine types the product name plus Enter into txtBarcdPrd, then sets the quantity in the ColQnty cell of the last row of DGV_Sale and fires the cell-end-edit handler. PosReceive sets txtReceiveAmt, pre-answers Yes and presses Enter. Another test class has private copies of both. A third has a copy of PosLine and writes out the receive steps inline. The copies only differ in whether they call Keys directly or through SaleTests.

The smallest fix is to keep this class's versions, since the others already call SaleTests.Keys, and make them internal. I will not move them into a new helper class. The others then call SaleTests.PosLine and SaleTests.PosReceive and delete their copies. The same applies to Product, Setting, Save and Panel in the other classes. The existing POS challan and salesman tests should still pass unchanged: 12.0 of tax, an invoice amount of 112, and 160 for four units of SKR ONE.